Several UI tests drive a modal window with the same hand-written polling pattern: start a timer, wait for the window to appear, act on it once, then press the button that opens it. That pattern is copied across many test files. It should exist in one shared place, with each test behaving exactly as it does today.

Right now WithPump builds a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks for a visible Performance form among Application.OpenForms and returns early if there is none. When it finds one, it stops the timer, runs the action and closes the pump. Before any of that, it starts the timer, clicks buttonDataPump, and disposes the timer afterwards. The timer is needed because the click blocks while the modal window runs its message loop. The Connect path in ModuleHarness, the PHY request test and the flash tests each repeat the same skeleton.

I am pulling that skeleton into a static generic ModuleHarness.WhenShown that takes three parts: a find function, a one-shot action and the press. WithPump then passes only the Performance lookup, the action plus Close, and the click. The ordering has to stay the same: the timer is started before the press, stopped before the action runs, and disposed after the press returns. That ordering is what prevents the action from running twice. The existing pump tests should still pass unchanged.